In the MPAndroidChart binding, PercentFormatter claims to implement a value-formatter interface from the charting.formatter namespace. The other utils classes it works alongside live in charting.utils. Apps and tests using PercentFormatter as the library's value formatter should build and work against the utils binding.

Right now PercentFormatter is registered as com/github/mikephil/charting/utils/PercentFormatter. Its declaration, though, names Com.Github.Mikephil.Charting.Formatter.IValueFormatter as the interface it implements. Other bound classes the app and tests rely on sit under Com.Github.Mikephil.Charting.Utils, such as PointD, SelInfo and IColorFormatterInvoker, and the new Highlight and Transformer classes sit there too. So a formatter interface under a separate Formatter namespace probably does not match the library version being bound. Code that expects a utils value formatter would then fail to compile, or would fail to bind at runtime.

The fix is to point PercentFormatter at Com.Github.Mikephil.Charting.Utils.IValueFormatter. I still need to check that this interface is actually declared in the utils namespace, with its invoker, and that nothing else refers to the Formatter one. A test should call GetFormattedValue on a new PercentFormatter and pin the exact strings: "12,345.7 %" for 12345.675, "0.2 %" for 0.25 (half-even rounding), and "-3.0 %" for -3.